The tile set editor plugin no longer builds against the updated GUI and graphics libraries. Its CSS-bound properties (invalid tile background style, invalid tile image, tile background image) still use an old CSS mode value, and its imports reference namespaces that have moved or no longer exist. The plugin should compile again, and these stylesheet keys should keep applying from the theme exactly as they do today.

This file exposes three properties to the stylesheet system through CSS attributes: invalid_tile_background, invalid_tile_image and tile_background_image. All three pass eCSSMode.Default. Across the plugins the same properties are declared with a mix of Default, Auto and Static. The library appears to have collapsed those values into a single eCSSMode.Style, so I'll switch all three here to Style. I'll do the same in the sibling editors, the room-editing brush picker and the DnD workspace, so that identical keys such as invalid_tile_image are declared the same way everywhere. I'm not introducing a per-file mapping, because the attribute names, descriptions and the CSSFlags(NoRenderHint_CSS) marker on InvalidTileBackground all stay as they are; only the mode argument changes. I still need to check that Style resolves these keys the way Default did, especially for InvalidTileBackground_StyleName, which forwards to the GUIStyle's StyleName.

The imports also need attention. SolbeTec.Debugging is probably unused here, or no longer exists, so I'll drop it. SolbeTec.Graphics.Scene is probably now a type rather than a namespace, so it becomes a using static import. Other plugins need similar follow-ups, such as the grid layout and alignment enum renames and the key names, and the files not yet touched still need a look. The main test is that the project compiles. Beyond that, a theme that sets these three keys should still produce the invalid-tile and background rendering in the editor.